Meeting campaigns are not kept apart between user accounts. A new campaign's number continues from the highest number anyone has used, so a user's first campaign is not numbered 1. "Delete all" moves every user's campaigns, not just mine. After an insert, the id handed back or queued for sending can belong to another user's newer row. Resending a meeting message also fails or mangles data when the stored mobile is not plain digits. Each user's campaigns and messages should be numbered, deleted, identified and resent on their own.

Today the meeting record DAL reads back ids and numbers as global maxima over shared tables. Add inserts into Meeting_ReCord and then returns max(MER_Id) over the whole table. GetMaxMER_No takes max(MER_No) over every user and adds one. DeleteAll sets MER_Del=2 wherever MER_Del=1, with no user filter. The method that copies a Meeting_Message row for resending does the same thing: after its insert it queues max(MEM_Id) for sending, taken over all users. Every row carries its owner in MER_US_Id or MEM_US_Id, and other DAL queries already filter on UserSession.CurrentUser.id, so these few places are among the ones that leak across accounts.

The fix is to scope each of these to the current user. For the ids after an insert I keep the read-back-the-max approach and add a MER_US_Id or MEM_US_Id condition. It is the same move the message Add is getting, and it means another user's insert can no longer be mistaken for mine. An identity-style read-back might seem cleaner, but it would depend on provider behaviour that the rest of DBClass does not use. Keeping the existing pattern and narrowing it is the smaller, consistent step. DeleteAll simply gains the user filter.

For campaign numbering I want each user to start at 1 and count up. Instead of a max over MER_No, I count the current user's rows and let the existing code add one, as its comment describes. An empty result then gives count 0 and so number 1, and the old null or empty fallback to "1" stays. I route the count through ExcuteIntScalar and convert it to a string so the rest of the method is untouched.

The resend copy needs more than a filter. It builds the INSERT by concatenation. MEM_Mobile, MEM_MER_Id, MEM_CT_Id and the type and count fields all go in unquoted, so the mobile has to be numeric text, and a null column produces an empty slot and a syntax error. Quote escaping was done by hand on some of the text fields. I switch to fifteen positional "?" parameters, in the same column order, and pass the text fields as strings and the numeric fields as the raw row values. That removes the numeric-text requirement on the mobile and the manual Replace calls. The copy still gets the current time for its send and create dates, MEM_US_Id is still the current user, and MEM_Del, MEM_IsDraft and the old status dates are still left out. One thing to check is how DBClass binds a DBNull value in a parameter, for example for MEM_CT_Id. The source row lookup still uses int.Parse on MEM_Id and still indexes Rows[0], so a bad or missing id throws as before.

Alongside this, the message DAL's Add gets the same per-user max, and SelectBySend for type 0 gains MEM_Type=0 so the list agrees with its count. The paging code for groups gets CT_Del=0 filters. Those are separate pieces but follow the same goal of per-user, consistent results.

Tests should run as two users. A's first campaign gets number 1 even when B already has campaigns. Add returns A's own new MER_Id after B has inserted. DeleteAll by A leaves B's campaigns at MER_Del=1. Resending a message whose mobile is not plain digits, or whose content contains a quote, should produce an exact copy under the current user, and the id queued for sending should be that copy's MEM_Id.